Several tree-view interface members and their implementations and callers use meaningless parameter names such as p1 and p2. Rename them so the names say what the parameters are, the screen coordinates or the selected property value, which makes the API easier to read and use.

The tree-view interface declares GetNodeAt(int p1, int p2), whose doc comment says it takes screen x and y coordinates. It also declares GetSelectedPropertyList(PropValueAndType p1), whose doc says it selects by a property value and type. These names tell a caller nothing. The same p1/p2 names appear in the implementing tree views, in the manager's internal GetNodeAt, and in the pass-through methods GetIndexListToAddFromIndexView and GetIndexesToAddFromIndexView_ByPropValue. A local named p21 has the same problem.

I'll use x and y for the coordinates, matching the doc comment, and selectedPropValue for the property argument. I'll rename the local to propValueAndType. Renaming only the interface would leave the implementations with different names, and IntelliSense and named arguments would then be inconsistent, so every declaration and forwarding call site changes together.

Behaviour doesn't change, and the compiler is the check. I should still search for any caller that passes named arguments like p1:, because that caller would stop compiling.